Exporting the product in-stock grid to Excel crashes the form if the previous export is still open in Excel or the preview folder can't be written. The user should get a readable message instead. Also, releasing the mouse over the grid currently does nothing, though a handler for it exists.

The export writes to the same file every time, Application.StartupPath plus \preview\ProductInstock.xls, then hands it to Process.Start. If the last export is still open in Excel, ExportToXls hits a locked file and probably throws an IOException. If the folder is read-only, it probably throws UnauthorizedAccessException. Nothing catches either one, so the form goes down. I'll wrap the export and the Process.Start call in one try block, so a failed write never tries to open a stale or missing file. Each of those two exception types gets a MessageBox showing ex.Message. I'm not catching Exception in general, because that would hide real bugs in the export. A missing preview folder probably surfaces as DirectoryNotFoundException, which derives from IOException, so it is covered too.

Separately, gridView1_MouseUp is defined on the form but is never subscribed in InitializeComponent. I'll wire it up next to the other gridView1 option settings. What that handler does still needs a look.

To test, keep ProductInstock.xls open in Excel, export again, and check that a message appears and nothing crashes. Then check that a mouse-up on the grid now runs the handler.